When one of this proxy's commands fails, the module does not return to a usable state. The commands affected are getting the OCD value, measuring the SR dark sample, measuring the SR standard sample and setting the measure type. The command reports the failure to the caller, but the module stays in whatever busy state the command put it in. Later commands are then refused or stall. After any such failure the module should go back to its resting state so the host can retry or carry on without restarting the proxy. Successful runs should behave exactly as they do now.

Each of the four command handlers in this file, PerformGetOCDValue, PerformMeasureSRDarkSample, PerformMeasureSRStandardSample and PerformSetMeasureType, has two catch blocks. One catches DeviceException and returns CommandResults.Failed with the exception's mExceptionCode. The other catches any other Exception and returns Failed with code 1. Both write an error log line first. Neither block touches the module state. I expect these commands move the module into a busy state before doing the work and move it back on the normal path, probably near the closing ECS log line, though I still need to check where that happens. An exception skips that reset, so the module is left stuck busy.

The fix is to call this.SetModuleState(CustomModuleState.Standby) in every catch block, right before the return. I am using Standby because that looks like this file's resting state. Other proxies use different values for the same recovery: the trigger-mode proxy goes to Ready, the ellipsometer and recipe paths go to Idle, and the thickness one casts ModuleState.IDLE. So each command goes back to whatever state its own success path uses, and I should confirm that Standby is what these four commands end in when they succeed.

I could also use a finally block or wrap the state handling once around the whole command. I am not doing that for two reasons. A finally block would also run on success, where the existing path already sets the state. And the neighbouring files use the same per-catch pattern, so matching it keeps all the proxies easy to read side by side. The cost is eight nearly identical lines, which is acceptable. One thing I still need to check is whether any handler returns Failed early inside the try without throwing. The thickness proxy has a case like that, on a negative return code. In these four handlers the only failure exits I know of are the catch blocks, and those are what I am changing.

For tests, the shared ProxyHost fixture now captures Console.Error as a log. A test can make the device throw during each of the four commands and then check three things: the returned failure code is unchanged (the mExceptionCode for DeviceException, 1 for anything else), the module state reads Standby afterwards, and a second call is accepted rather than refused. A test should also check that the error log line still appears.